The Tuesday class opener has two faults. Each slot's join and leave happen at most once while the component is alive. If the app stays open across several Tuesdays, or if a user saves a new time for a slot that has already fired, nothing happens. The current-time string is also built with the running culture's date separator. On a system whose separator is not "/", saved times like "09/30" never match.

Slots should fire at their saved minute every Tuesday and after a time is edited. Times should match in "HH/mm" form on any system locale.

In Update, the Tuesday opener reloads the ten slots from PlayerPrefs each frame. It formats the clock with DateTime.Now.ToString("HH/mm") and compares that string exactly to each saved join and leave time, on Tuesdays only. The flags MyFunctionCalledT1 to T10 stop repeated firing within the matching minute, and c1 to c10 do the same for leaves. Nothing ever sets them back to false, so each slot joins and leaves once for the whole life of the component. The "/" in a .NET custom format is the culture's date separator, so the formatted string only equals stored "HH/mm" text when the culture happens to use "/".

I'll format with CultureInfo.InvariantCulture so "/" is always literal. For the flags, I'll keep a lastTime string for the minute the flags belong to. When timeNow differs from it, Update records the new minute and clears all twenty flags before any slot checks run. I'm not resetting each flag after its own slot fires or when the day changes. Resetting on any minute change is simpler and still covers both cases: the match only lasts one minute, so clearing at the next minute cannot cause a double fire. The Monday, Saturday and Sunday openers get the same treatment, and the remaining weekday classes probably need checking for the same pattern.

lastTime starts as null, so the first frame clears flags that are already false, which does no harm. A join and leave saved for the same minute are still tracked separately. The doc comments that say the flags never reset must be updated.

Tests should pin three things. A slot fires once per matching minute and again at the same minute a week later. It fires again after its saved time is changed. "09/30" matches under a culture whose date separator is ".".